Nothing checks that the collision manager finds where a moving point crosses a real model's mesh. Given a model that has been scaled and moved, a segment through its surface should report that model and the point where it crosses. A segment that misses the surface should report no collision. Without such a check, a regression in how object collision handles a model's matrix or triangles would go unnoticed.

The graphics tests in this class only check that an XnaModel draws the right pixels. Nothing puts a built model into a CollisionManager through an ObjectCollider and asks Check for a hit. The other collider kinds (plane, circle, cube, sphere and heightmap) are getting coverage of their own, so mesh collision is the gap. I want a case where the mesh is not left at the identity transform, so that a collider reading raw vertices without the model matrix fails the test. My plan is a Circle(16, 1) built on the graphics thread through mFixture.Invoke, scaled by 2 and translated to z = -10. I register it with Extents taken from disc.Bounding.Extents, the same way the other collider tests set things up.

The segment runs from (1.5, 0.2, 0) to (1.5, 0.2, -30). It should hit only because the disc is scaled: the unscaled radius is 1, but after scaling the edge lies beyond 1.5. The polygon has 16 sides, so I keep the point well inside the inscribed edge and away from the rim. The test asserts that Model2 is the disc and that the intersection z is -10 to six places. Then I move the segment to x = 2.5, outside the scaled disc, and expect Check to return null. This file needs usings for the collision and colliders namespaces. I write Point fully qualified, probably to avoid a clash with the XNA types.